When CDF collection fails to start on some of the selected machines, the machines that did start are left collecting, because only the error dialog is shown. Stopping can also race the still-running start work. A failed start should leave no machine collecting, and stop should act only after start has finished.

Today the constructor fires StartCollectCDF through Task.Run and drops the task. When isSuccess comes back false, the code only calls popupErrorDialog, so any machine whose CDCCollectTasks entry succeeded keeps collecting with nothing to stop it. On top of that, StopCDFCollecting can run while the start is still in progress. It then checks startTime, which may still be default, and returns early. The start then completes afterward, and the collection is orphaned.

I'll keep the Task.Run result in a field and have StopCDFCollecting wait on it before looking at startTime, so stop always sees the final state. Waiting is cheaper than adding cancellation plumbing. On failure, I'll walk SelectedMachines alongside CDCCollectTasks and call StopCDCOnLocalMachine wherever the Result is true, before showing the dialog. This relies on the two lists being index-aligned, which I should confirm. A test should check that a partial failure stops exactly the machines that succeeded, and that stopping during start waits for start to finish.